When the program is started on a profile file that holds zero points, it still goes on with the geometry steps and the output file as if it had loaded a real profile. The same happens when the input file cannot be read. Nothing useful can come of an empty profile. In that case the program should list what it read, keep its window open with nothing drawn, and write no output file next to the input. A test should guard this behaviour.

Today LoadPoints returns nothing. Main calls it and then goes straight on: it sets NOAP = NOP * NOPOC and runs the geometry and output steps. Main has no way to tell that the file was bad or empty. When reading throws, the catch shows a message box and leaves NOP and loadPoints as they were. When the file says "test profile 0", nothing throws at all and NOP is simply 0. So in both cases Main carries on and probably writes an `_out.txt` file with an empty solid.

I could check NOP in Main, but that would not cover the exception path, where NOP keeps a stale value. So I'm making LoadPoints return a bool: false from the catch, and `NOP > 0` on success. Main then runs the geometry and output part only when it gets true. Because there is now an early return, closing the reader moves into a finally block, so the file is closed on every path. The comment in Main changes to say an unreadable file is treated like a missing argument: NOT stays 0 and the render loop draws nothing.

For the test I'm adding a case that writes "test profile 0" to a temp file with a Guid name. It waits until the program prints "---NACTENE BODY (0)---", polling for up to 600 × 100 ms, then asserts the process has not exited within 2000 ms. It kills the process in a finally block and asserts that no `input + "_out.txt"` exists. The zero-point path shows no message box, so it does not block. The mono ProcessStartInfo setup with LANG=C becomes a shared Start helper, and the existing profile test uses it too.